The button lurch controller reads as if it reacts to the pointer entering a button, but the handler is wired to the pointer-down event. The same handler is also called from the manual mouse-press hit test. In that hit test, the corner variables are named top-left and bottom-right, while they actually hold the rect's min (lower-left) and max (upper-right) corners. Behaviour is fine, but the names mislead anyone reading or extending the code. I want names that say what each thing really is, plus removal of a stray double semicolon. This is part of a naming cleanup across the scripts.

Today the controller registers an EventTrigger entry for EventTriggerType.PointerDown, and its callback is a method called onPointerEnter. The Update path does a manual hit test when the left mouse button goes down and calls that same method. A reader would expect onPointerEnter to fire on hover, yet nothing here ever registers it for PointerEnter. Its comment says it gates the bounce, sound and onTouched for disabled buttons, which is press behaviour. So the name is simply wrong, and I'll rename it onPointerDown in its declaration and at both call sites. It keeps the optional BaseEventData parameter defaulting to null, so the direct call from Update still compiles without an argument.

The hit test has a similar problem. It takes TransformPoint of rect.min and rect.max and stores them as _v1TopLeftPosition and _v1BottomRightPosition. A comment already has to explain that min and max are the lower-left and upper-right corners. The comparisons treat the first as the lower bound in both x and y, which matches min, not top-left, since y grows upward. I'll rename them minPosition and maxPosition, and rename the leading-underscore local _boundingBox to boundingBox. Once the names carry the meaning, the comment can shrink to just the camera/canvas assumption. The same block appears in both the mouse-down and mouse-up branches, and I'll rename both consistently.

I could factor the duplicated bounds check into a helper, or use RectTransformUtility.RectangleContainsScreenPoint. Either would be cleaner, but both risk subtle behaviour differences. One is camera handling, since the current code assumes Camera.main matches the canvas world space. The other is edge inclusion: the current check uses strict inequalities, so points exactly on the border don't count. This is a rename pass, so I'll keep the logic identical. That means strict comparisons, the m_isPress requirement on release, and onPointerClicked only when both press and release land inside.

The `realTimeDelta = realTimeEnd - realTimeStart; ;` line carries an empty statement, and I'll drop the extra semicolon while I'm here. Nothing else in the animation loop changes.

Because onPointerEnter is a private method (no access modifier), outside references are unlikely. Still, I should search the project for any SendMessage or string-based reference, or inspector wiring, that uses the old name before renaming. The other scripts in this cleanup get similar treatment, and the same search applies there. For testing, I'd pin down that a press inside the bounds fires onTouched-related effects once and a press-then-release inside fires onClicked. A press outside followed by a release inside should fire nothing, and a disabled button should still suppress the bounce and sound. The behaviour should be exactly as before the rename.